The client is moving to newer BouncyCastle and MimeKit releases, and in those releases Pkcs12Store can no longer be created with `new`, neither empty nor from a stream. Every place that creates or opens a PKCS#12 keystore has to keep working after the upgrade. Loading should go through one place in the Base crypto utilities.

Right now CreatePkcs12Store builds an empty store with `new Pkcs12Store()` and saves it to the file with the password. Other places open existing keystores inline with `new Pkcs12Store(stream, pin.ToCharArray())`. This covers the mail keystore in the main client, the REST provider and the fenlaNex KVConnect service. The newer BouncyCastle drops those public constructors, so the code no longer compiles. The replacement is `new Pkcs12StoreBuilder().Build()` followed by `Load(stream, password)`.

I could write the builder-and-load pair at each call site. Instead I'm adding a static LoadPkcs12Store(Stream, char[]) next to CreatePkcs12Store, so the change is made once and the call sites keep their one-line form. The using blocks still close the stream right after loading. The fallback for an unreadable keystore also needs an empty store, so it can call the builder directly. Other changes come with the same upgrade: MimeSecureContext moves to BouncyCastleSecureMimeContext with the new signatures, and the LDAP code moves to LdapForNet. A test should create a store, save it, and load it back with the right password. It should also check that a wrong password still throws.